The server tests close modal boxes in two different ways. Some use a closer that only records message texts. Others start their own timers to find and answer dialogs, and the full driver for this sits in an unrelated test file. The file-location alias test compares directory path strings rather than checking that files reach the right folder. A settings-dialog UI test also sits among the server tests. I want one shared way to drive modal dialogs and collect any message shown. I also want the alias test to check behaviour, so tests fail for real regressions and not for harness quirks.

In this file, `ImagesWithinCategoryRange_ListsAPhotoWithTwoNumbersInTheRangeOnce` wraps its work in a `MessageBoxCloser` and asserts that `mbc.Texts` is empty. Other tests handle modal boxes differently. The copy tests start a `System.Windows.Forms.Timer` inside `RunCopy` that polls `Application.OpenForms` for a `SelectPhotographer`. `ModalDriver` already does the general version of this: it matches dialogs by form name, records `TMessageBox` labels, and closes the framework's own message box and `ThreadExceptionDialog`. But it is declared in another test file. So there are three mechanisms where one would do, and only one of them notices an unhandled-exception dialog.

I am standardising on `ModalDriver`. I prefer it over extending `MessageBoxCloser` because it already has a per-form hook table (`On`) and a single `Messages` list. It also covers the exception dialog. The category-range test then becomes `using (ModalDriver md = ...)` followed by `CollectionAssert.IsEmpty(md.Messages)`. `ModalDriver` has to leave the file it lives in now and become shared helper code that every fixture can reach. The dialog tests there call `ModalDriver.Click` instead of `Find<Button>(...).PerformClick()`, which implies a small static click helper on the driver. That file's old spot can then hold a marked `TestExportPlugin` implementing `IExportData`, presumably for plugin-discovery tests. `RunCopy` takes the driver as a parameter and registers an `On["SelectPhotographer"]` handler, in place of its own timer and the `t.Stop()`/`t.Dispose()` bookkeeping. The BackOffice fixture creates a driver in `SetUp`, disposes it in `TearDown`, and then asserts that no message boxes were shown. I will check that `MessageBoxCloser` has no remaining users once the others switch over.

There is an ordering issue with `using`. The copy test now opens `TestServer` first and `ModalDriver` second. The driver is disposed before the server, so its timer stops before the server goes down. The BackOffice teardown follows the same order: dispose `md`, then `ts`, then assert. Putting the assert last means a failure there still lets the server shut down cleanly.

`FileLocationAliases_ResolveToTheFoldersTheirCallersMean` currently compares `RemoteDirectoryInfo(l).FullName` string by string against `OriginalSizeImageDirectory`, `PreviewDirectory`, `ThumbnailDirectory` and `PrintPrepareDirectory`, and checks for `Magnifier.jpg` under `RoverResources`. These equality checks depend on how each path string is spelled, such as separators and normalisation, not on where bytes actually go. That kind of check is probably fragile on the platform these tests now run on; the copy test shells out to `touch`. The rest of the test already saves an image through an alias and reads it back intact, and it keeps the `PICSPECIAL` thumbnail-background check. I am dropping the string comparisons and renaming the test to `FileLocationAliases_ReachTheFoldersTheirCallersMean` so the name matches what it checks. I will still make sure the round-trip section covers the alias groups the dropped loops listed, so no group loses coverage.

`CommonSettingsDialog_FirstStateAndListEditing` is a pure WinForms test of the `CommonSettings` dialog. It never touches a `TestServer`, so it does not belong among these server tests. It probably belongs with the other dialog tests that now share the driver, and I will move it there instead of keeping a copy here.

As for what the tests should pin down afterwards: the category-range query lists a photo whose keywords carry two numbers in range exactly once, with no message box shown. BackOffice runs, now including a photo keyed `12;57`, produce no message boxes at all. Aliases still round-trip an image into the right folder. Any stray `TMessageBox` or exception dialog during these tests surfaces as a recorded message, so the test no longer hangs or silently passes.